In the options screen's music-settings setup, a local string `textMusica` is set to "On" when the default music.xml is created, but nothing ever reads it. The compiler flags it as unused. The dead local should go without changing when or how music.xml is written.

Right now this method builds an XmlDocument and a path to music.xml under persistentDataPath, and declares `textMusica` as an empty string. It runs every frame. When LeerMusicXML reports no usable setting, it creates a "music" element with InnerText "On" and appends it to the document. It also assigns "On" to `textMusica`, but nothing reads that value afterwards. The real source of truth is the XML element itself, so the variable is just noise and produces an unused-variable warning.

I'm deleting the declaration and the assignment and leaving the element creation, the file write and the LeerMusicXML stop-on-non-"On" behaviour alone. I'm doing the same cleanup in ControlPrinMenu and Comportamiento so the warnings go away together. There is no behavioural edge case here. A quick check that music.xml still defaults to "On" when the file is missing is enough.